Showing a conversation line through NGUIManager means passing face numbers and the display side as strings, so every call site converts them by hand and a mistyped side goes unnoticed. Callers should be able to pass plain ints, a left/right side and a text label type instead.

Right now TextDisp only accepts strings for the face numbers and for DispWicht. The existing versions pass these on to toolB.TextDisp and then turn on UpCollider. I want typed entry points: int face numbers, a Left/Right enum for the side, and a TextManager.TYPE_LABEL in place of the raw chara number. Each of these simply converts its arguments and calls the existing string overload. That keeps one display path and avoids writing a second one.

The risky part is the conversions. The enum's ToString gives "Left" and "Right". I still need to confirm that toolB.TextDisp expects exactly those strings. An int's ToString gives an unpadded number, so I also need to check that the face lookup does not expect a padded form. TYPE_LABEL.Talk is 1, which matches chara 1. Overload resolution should still pick the int-taking version for plain ints, including a literal 0. A test should show that each typed call gives the same result as the matching string call.